The DTO constructors that copy page-component, page-type and container entities into their models still convert each numeric field by formatting it to a string and parsing it back. This is needless and obscures intent. The fields should be copied directly, with the resulting values unchanged.

Today the PcomModel constructor fills id, pageId, componentId and status by calling int.Parse on model.X.ToString(). It fills containerId the same way, but only when PCOM_ContainerID.HasValue is true. This round trip adds nothing when the entity property is already an int. It allocates a string and can throw at runtime for a value outside int range. A type mismatch would then surface as an exception instead of as a compile error. I'll assign the fields directly, reading PCOM_ContainerID.Value inside the existing HasValue guard. When the ID is absent, containerId keeps its default, as before. I'm leaving PCOM_Order and the createDate formatting alone. I still need to check PCOM_Order's type before touching it.

Direct assignment only compiles if the entity properties are int or implicitly convertible to int. I need to confirm PCOM_ID, PCOM_PageID, PCOM_ComponentID and PCOM_Status have those types. The same clean-up applies to the page-type status and to the PContainerModel constructor. In PContainerModel, the comment describing the parse round trip goes away with it. A test should build each model from known entity values and assert identical ids, status and order. It should also cover a component with no container ID.